The screening record written on an alarm has a temperature column that goes with the sensor's reported max position (5:6). Today the test only covers a record made with no frame data, so that column reads 0.0. It should hold the temperature the sensor actually measured at that point, and it should still do so when the sensor image is set to display rotated (upside down). Otherwise the logged value can silently point at the wrong pixel.

The screening test saves settings, feeds two screenings and an alarm, and checks that the row ends in ",1,37.2,0.5,36.8,0.0,5:6". That 0.0 is only what comes out when no temperature data has reached the sensor list. Nothing in the test says whether the value is looked up at the right place. A stored frame can be turned for display through Sensor0.RotNo, so a lookup that mixes up raw and displayed coordinates would go unnoticed. I still need to check in the production code how the max position is mapped onto the stored data.

I'll set RotNo to 1 and push 48 lines through SensorListClass.Instance.setTempData, using DataOutputEventArgs as the receive path does. Each line is 50 tenths of 250 (25.0). Only line 7 carries 400 (40.0), at index 6. The expected row then ends in 40.0 before "5:6". A reading from the wrong place would give 25.0, and no reading at all would give 0.0, so either mistake fails the test. Everything else stays the same: the single AL file, the header prefix, and 4 + 47 lines.